The album tests fake their starting state by writing internal fields instead of playing the app. The scenario album test presets the return-tab numbers before opening the scene, and the voice test clears the current voice name to pretend a line has ended. Such tests can pass while the real flows are broken. Each state should be reached the way a player reaches it, and the assertions should check what the player would observe.

Right now the scenario album test sets `ScenarioAlbunManager.retTab1No` and `retTab2No` by hand before `Go("ScenarioAlbum")`. It then asserts that the Chara2 event tab opens and that both numbers are reset to 0. In the app, those numbers are set when a player comes to the album from a story ending. The route test that taps through to the album from a story ending already reaches that state for real, so the check that the numbers are used up belongs there, right after `AlbumButton`. In this test I drop the presets and drive the tabs by tapping `CategoryTab2` and `CharaTab1` before going on to `CategoryTab1`. That keeps the tab navigation exercised without seeding state. The test name should lose the claim about opening the caller's tab.

In the voice part, the test sets `AudioManager.voicename = null` so that a second tap looks like a fresh play. That hides whether the line actually stops and restarts. Instead I let time pass and then assert that `AudioManager.Instance.GetVoiceisPlay(0)` is false. After tapping the voice button again, I assert that it is true, and that the listen POST count stays at 1 as before. The edge case is the wait length: 1.5 seconds has to cover the test clip. That is probably true of the short test audio, but it needs a look.